The comments above the repeated member blocks in the plugin integration service, each inside an `#if REPEAT_OF_PluginIntegrationService` region, say the built copy lives in "PluginIntegrationService.2.cs". That filename no longer matches where the compiled members actually sit. Anyone following the comment to find the live implementation goes to the wrong place. The comments should name the file that actually holds the built copies, so readers can find the real code.

The partial class `PluginIntegrationService` keeps several members inside `#if REPEAT_OF_PluginIntegrationService` blocks: `InitializeLifetimeService`, `GetDataStorageDirectoryPath`, `UpdatePluginSettings`, `GetSupportedApiVersions` and `GetApplicationVersion`. The guard is probably never defined, so these copies are reference only. Each block starts with a comment pointing to the file holding the compiled copy, and all four comments still say "PluginIntegrationService.2.cs". The companion partial file now carries a descriptive name, "PluginIntegrationService.IntegrationServiceMembers.cs", so every pointer is stale.

I am only updating the comment text in those four places, so the file name matches. The guarded code stays as it is, and nothing compiled changes. I could instead delete the repeated blocks altogether, but that is a bigger decision than fixing a misleading reference. I will keep the change small. Before committing, I still need to check two things. First, the companion file really exists under the new name. Second, no other comment, project entry or script in the project still mentions the old ".2.cs" name. The project file may list partial files explicitly, and that would break the build if it missed the new name. There is no behaviour to test. A build with the symbol left undefined should behave exactly as before, and a search for the old filename should come up empty.